On 1920×1080 screens the outro camera is sized for a different aspect ratio than gameplay, which now uses 43.3 for 16:9 as for 1136×640. Changing skins should also step onward from the style in use, not jump back to an earlier one.

The ship tests now expect 1920×1080 to fit to an orthographic size of 43.3, the same as 1136×640, instead of 50. The intro story test also expects 43.3 at that resolution. So the outro scene should size its camera the same way. In this test I set Screen.width and Screen.height to 1920 and 1080 before BuildOutro. After the first Host.Frame I assert that outro.camera.orthographicSize is 43.3. That confirms the outro runs the shared fit logic and does not keep its own value. The resolution has to be set before the outro is built, because the fit probably happens on start.

For skins, the test currently expects the first ChangeMats after loading style 2 to show style 1, then 2, 3 and 0. That means cycling restarts instead of continuing from the loaded style. The wanted behaviour is to advance from the current style: 3 next, then wrap to 0. The loop should pin that order, including the wrap back to 0. I still need to check that ChangeMats reads the saved style index rather than a separate counter that starts at zero.